When an arena battle is replayed, shots from the single rocket launcher and the minigun get no matching projectile visual the way other weapons of their kind do. A single rocket launcher should fire a rocket, and the minigun should look like the light machine guns. Without this, replays of these fights look wrong.

In BulletsManager a switch over WeaponName maps each weapon to a projectile prefab name. The RPG-7 and Catfish single-fire launchers map to "Rocket". The javelin-style remote launchers map to "JavelinMissile". The light machine guns (Axion, KEG CC38, PKM and others) share a further case group. LauncherSingleRocket and MachineMinigun appear in none of these groups, so they fall through to whatever the switch does for unlisted weapons. That is probably a default bullet, or no visual at all. It shows up now because the battle visualization screen is reached in the arena flow and replays whatever weapons the squads carry.

The fix is to add each weapon as an extra case label on the group it belongs to. LauncherSingleRocket goes with the other single-fire launchers and MachineMinigun with the light machine guns. Adding labels keeps each mapping in one place and avoids a separate branch. I should still check whether other switches on WeaponName, such as ones for sounds or muzzle effects, also leave out these two. A test should check that both weapons resolve to the same prefab name as their group.